The code that exports an ad library to XML copies `adl` into a pointless alias, `adl2`, just to pass it to `TabbleElements`. Nearby code in other modules has the same kind of throwaway copies. These aliases suggest a distinction that does not exist and make the builder harder to read. The code should use the original variable directly, with the exported XML exactly as before.

In the ad library export, `adl2` is assigned from `adl` and used only once, as the first argument to the `TabbleElements` constructor. `adl` is never reassigned between the alias and that call, and the very next line passes `adl` itself to `AdlElements`. So the alias carries no snapshot semantics. It is a plain reference copy of the same `AdLibrary`. Passing `adl` straight in gives identical behaviour, and the two sibling calls become symmetric. I prefer this to keeping the alias under a clearer name, because any name would still imply the two values might differ.

The same cleanup applies to a few similar spots elsewhere: `error` in the categorizing thread crash handler, `p` in the docx custom-property filter, and `sqlEx2` in the deadlock retry path. Each is a single-use copy of a local that is not mutated in between, so inlining is behaviour-neutral. No signatures change. To pin this down, an existing or new test can export a sample ad library, with tags, folders and dates set, and check that the XML is byte-for-byte the same as before. That covers the `TabbleElements` output and the attribute ordering the surrounding comment describes.